Two bugs show up once a cue sheet's targets are open. First, removing the rows that already have lyrics leaves the remaining rows shifted up, but a candidate search then works on the wrong row instead of the one still highlighted. Second, reading lyrics from a song page's URI goes wrong when targets are open but none is selected. In that case the result should be formatted exactly as it is when no targets are open. Both need fixing and regression tests, because users rely on the highlighted row and the URI input behaving predictably.

When the removal handler deletes a row with targetListView.Items.RemoveAt, the rows below move up, but no selection event fires. The form's stored selected index therefore still points at the old position. A later search fills in a row that is no longer the highlighted one. My plan is to re-run TargetListView_SelectedIndexChanged right after the removal so the stored index matches the list again. The alternative is to adjust the index arithmetically on every removal, but re-reading the selection reuses the existing path and also covers removals of rows below the selection.

For the URI path, the reading code passes selectedLyricsTarget straight to GetLyricsTarget. With nothing selected that value is -1, which is not a real target. I'll map -1 to ANONYMOUS_INDEX, which probably is what the no-targets case ends up using.

In the tests, I open a cue sheet with "Saved", "Other", "Song" and "Last", where "Saved" already has a lyrics file, and select the third row. After removing existing rows and searching, the test should pin down two things. The mark should change only on the second of the three remaining rows, which is where the highlighted "Song" now sits. The candidate list should hold two items. I'll extend the URI test to open targets without selecting any, clear the lyrics, set the title and artist, answer the input dialog with the same page, and expect the same formatted lyrics as the plain case.